On the tag-video screens, the confirm button stays live after the first tap while the panel slides away and the exit fade plays. Tapping it again during that time runs the interest calculation again and can make a second video from one choice. A tag video should be made exactly once per confirmation, however many times the player taps during the closing animation.

Today both confirm buttons in Tagi, the one using interest slot 3 and the one using slot 4, check only that Name is non-empty. They then run Obliczenia1/2/3 for the level in PlayerPrefs "Poziom" and start the closing sequence. Name probably isn't cleared until the exit finishes. So while AnimEnd is set (the button sliding away) or exiT is set (the exit running), a second tap passes the same guard and repeats the calculation, which probably queues another video. The panel already tracks its closing state in AnimEnd and exiT, so the simplest fix is to require both to be false before the button does anything. Clearing Name at tap time would be an alternative, but it would change what the closing animation shows, and it would not match the other panels.

Sport and Vlogi have the same bug and get the same guard. I'll update the comment above the first Tagi button to say the panel must not already be closing. The fix has to cover both the slot 3 and the slot 4 buttons. A value of "Poziom" outside the handled range still skips the calculation and closes, and that stays as it is. A test should tap confirm over and over until the exit stage begins, then check that the video list holds exactly one entry. For this to work, the harness needs the confirm rect to have a real width, so the slide-away actually takes time.